The code across the USB-PD module is cluttered with redundant casts and conversions. Examples are a `(byte)` cast on the font charset argument, `(GridCell)` casts on values that already have that type, and `Convert.ToString` or `ToString` called on values that are already strings. This clutter obscures intent and draws analyzer warnings. Remove it without changing behaviour.

In this file there are two such spots. The grid font is built with `((byte)(0))` as the `gdiCharSet` argument, and an integer literal 0 already converts implicitly to byte there. Cell values are read with `((GridCell)gdRow.Cells[iColInd]).Value`. The indexer probably already returns `GridCell`, so the cast adds nothing. If it returned a base type, dropping the cast would fail to compile, so I still need to confirm what the indexer returns. Neither edit changes runtime behaviour. A null `Value` still throws on `ToString()`, exactly as before. The surrounding try block still handles that case.

I'm applying the same cleanup to the other files in the module rather than only this one, so the style stays consistent. I leave every cast that actually matters. One cast I still drop is the `(double)` on `PDSpecLimits.Thousand`. I can drop it only if that constant is already a double, otherwise the division becomes integer division. That needs a check, and the same goes for the `(uint)` and `(long)` casts on `SpecVal` and `ParamValue`. A test should show that the font, the read cell values and the computed limits are unchanged.